When I save a PMP with PlotManPMP, the file is written with the same header type as a PC3, because the blank PC3File it builds is never marked as a PMP. Saved PMP files should identify themselves as PMP (type "PMPVER1") so that AutoCAD and our own reader treat them correctly.

The PlotManPMP constructor replaces the PC3File the base constructor created with a fresh blank PC3File and then sets width, height and metric. Nothing on that wrapper tells the underlying PIA file what kind it is, so the type is whatever PC3File's blank default is, probably the PC3 one. The wrapped piaFile already holds a PIAType, but PC3File only passes content through. The simplest fix is to expose PIAType on PC3File the same way content is exposed, as a get/set that forwards to piaFile. Then the PMP constructor sets it to "PMPVER1" right after creating the blank file. I prefer that to adding a separate PMP-specific file class.

While I'm in here, two readers leak. The line-reading loop never closes its StreamReader, so I'll close it after the loop. base_pia returns ReadToEnd from an unclosed reader over a manifest resource stream, so I'll wrap that one in a using block. The test should save a PMP to a temp file, reopen it with PIAFile from File.OpenRead, and assert that PIAType is "PMPVER1". The existing content comparison should still pass.